OpenImp in UI_GachaCharaResult is harder to read than it needs to be. It copies its parameters into throwaway locals before storing them, and the present-item loop uses a vague name, param1, for its indexed item. Tidy this up so the code reads clearly, with no change in behaviour.

At the top of OpenImp the parameters param and onComplete are copied into the locals p and oc. Those locals are used only to assign gachaResult and completeCallback. The copies add nothing: both are plain assignments of the same references, so I can assign the fields straight from the parameters. Behaviour is the same, since the coroutine stores the same objects either way.

Further down, the loop over gachaResult.presentItems projects each item with its index into an anonymous object. The loop variable is called param1, which sounds like the method parameter and says nothing about what it holds. I'll rename it to indexedPresentItem and update its use where presentItem takes .Value. Any other uses of that variable inside the loop body, such as a read of .Index, have to be renamed too, so I need to check the rest of the loop before compiling. This is purely cosmetic. No test should see a difference, and the gacha result screen should show the same items and counts as before.